The guest pass list cell no longer builds alongside the rest of the guest pass pages: it imports an analytics namespace that is being dropped, and it closes its swipe view with a call the control probably does not offer. The cell must compile and still close any open swipe when it reappears or is tapped.

Today the cell keeps an _isOpen flag next to its swipeView. In OnAppearing it clears the flag and calls ResetSwipe(true). In the tap handler, when _isOpen is set, it marks _isCellTapped, calls ResetSwipe() and clears the flag. The intent is clear: recycled cells must not show up still swiped open, and tapping an open cell should close it instead of acting on it. ResetSwipe is probably not a member of the swipe view in use, and the LORVINOR.Analytics using appears unused here. The view models are dropping that same import, and analytics logging now goes through Firebase directly from ViewModelBase.

I'll switch both calls to the swipe view's own Close method, passing true in OnAppearing as before and using the default in the tap handler. I'll also remove the unused import. The flag handling stays as it is, so behaviour should not change. A check should confirm that a cell recycled while open comes back closed, and that tapping an open cell closes it and sets _isCellTapped.